The viewer has no way to ask the business side to save a batch of projects into the data home. Projects have to be stored there for later import, and the viewer needs an answer saying whether the storing succeeded or failed.

HySEventObject defines command numbers up to CMND_REPORT_SIMU_PROGRESS at 107, plus notices such as NOTICE_OK_MODEL_CONSTRUCTION at 201. None of these is a database command, so McBusiProcedure cannot route a "convert and save projects" request. It also cannot answer with a database-specific result. I'm adding one generic database command at 108. Its sub event number (HYM_PRJDATA_CONVERT_SET_ID in McDefine) picks the operation, so one event number can cover later DB operations too. I'm also adding OK/NG notices at 207 and 208, which follow the existing 1xx/2xx split. I should check that 108, 207 and 208 collide with nothing else in this class.

The new command will route to a sub-procedure, McDBCnvSubBusiProcedure. The test should pin down several things. An unknown sub number writes nothing and sends nothing to the viewer. With the convert sub number, the viewer gets exactly one NOTICE_DB_OK carrying HYM_PRJDATA_IMPORT and the project list. The group's standard folders exist afterwards. A project whose name clashes with an existing file is saved under a name with the ID appended, and the existing file is left untouched.